On a customer card, an edit made on the Payment Details screen is lost once that screen closes without the card being recorded. Closing the card afterwards does not ask "Save the changes to this record?" the way it does for Selling Details. Payment details changed this way should make the card ask on closing. Yes should keep them and No should drop them.

In UICustomer, SellingDetails is cached in `_sellingDetails` and reset in InjectBusinessObject. PaymentDetails is not cached. It is an expression-bodied property that calls BuildUIObject on every read. So whenever the payment details view or the card reads PaymentDetails, it probably gets a fresh UIPaymentDetails wrapping the business object. The instance the user edited is then not the one the card later looks at when it decides whether it has changes or when it saves. That would explain why the edit is neither kept nor asked about.

The fix is to cache it the same way as SellingDetails: add a `_paymentDetails` field, return it with `??` lazy assignment, and set it to null in InjectBusinessObject. That last step keeps a newly injected customer from showing the old wrapper. I'm copying the existing pattern rather than inventing another one. The card's close prompt and change tracking are probably handled elsewhere and still need a look. A test should change Selling and Payment Details on a customer, close both parts, then close the card. Cancel should leave the card open, Yes should persist the memo and notes after reopening, and opening a part and closing it unchanged should not prompt.